The contract service's custom replacers resolver is currently an empty object with no name and no providers. Contract printing and replacement therefore cannot draw on the contract custom replacer settings. The resolver should be named and should read those settings from the registered module settings.

Right now ContractService's CustomReplacersResolver property is bound to Def.Object<Resolver>(x => { }). That builds a bare Resolver with no Name and no Providers. Whatever asks it to resolve a custom replacer probably finds nothing, because no configuration source is attached. I'll give it the name "ContractCustomReplacersResolver" so it is identifiable the same way other resolvers in this config seem to be. I'll set its Providers to a list of Dalnetix.Core.IConfigurationAdapter holding one inline ModuleSettingsResourceAdapter, with Settings bound to the registered "ContractCustomReplacersSettings". I'm keeping the adapter inline, not registered, because only this resolver uses it.

The Settings binding goes through ToRegistered by name, so "ContractCustomReplacersSettings" must exist somewhere in the context. I still need to check that it is registered and of the type the adapter expects. A test should build the contract services and confirm the resolver carries that name and one provider wired to those settings.